The employee list form (FormListaAngajati) no longer builds against the current shared code. Several of its partial files each declare their own logger. The whitespace helper in GeneralUtilSQLite now hands the trimmed text back as an output parameter instead of a ref parameter. The IBAN check used for non-RON currencies has been replaced by a different bank's check. The form needs to compile again, and its validation needs to work as before. That covers required Nume and CNP, optional Prenume, IBAN and currency checks, and filtering. Non-RON accounts should be validated with the current bank's IBAN rule.

FormListaAngajati is split across several partial files. Right now almost each of them declares its own private static readonly `log` field. Most build it with LogManager.GetLogger on the declaring type, and one takes GlobalClass.log. For a single partial class these are duplicate member definitions, so the form cannot compile. The validation code in this file still calls log.Debug when it checks IBANs, so the logger has to stay available. I will drop the redundant declarations here and in the sibling partial files, and keep exactly one declaration for the whole class. I still need to confirm which remaining file holds it. I would probably prefer the one tied to GlobalClass.log, so logging goes through the shared logger.

The second cause is GeneralUtilSQLite.isAllWhiteSpace. Every blank check in this file has the form `x.Equals("") || isAllWhiteSpace(x, ref x)`, or the negated form for Prenume. The helper returns whether the text is blank and writes the trimmed text back into the same variable. Its second parameter is now `out`, so each call site has to pass `out`. I will switch the argument modifier at each call and leave the conditions alone. That covers Nume, Prenume, CNP, the per-row Cont, the IBAN and Valuta cells in dgvListaIban, and the Cont and Valuta values in the local IBAN list. This is the smallest change that keeps the existing control flow.

The out semantics need care in a few places. The first argument is passed by value, so the helper still receives the original text before the same variable is overwritten. When `Equals("")` short-circuits, the helper is never called and the variable keeps its empty value. It was already assigned before the call, so the later else branches still compile. The Prenume branch depends on the rewritten value. IsAlpha and the dot and hyphen checks run on whatever the helper wrote back. Because an out parameter must always be assigned, I need to check that the helper writes the trimmed input, and not an empty string, when the text is not blank. Otherwise Prenume, CNP lookups and IBAN checks would see the wrong value.

The third piece is the currency rule. A non-RON currency is accepted only when the account passes the bank-specific IBAN check. That check is now GlobalClass.checkIbanSOLVENOR instead of checkIbanBCR. The rule is used in three places: the beneficiary row validation, the dgvListaIban cell validation, and the boolean check over listaIbanLocal. All three must switch, or the grid and the save path would disagree. The user-facing messages in those branches still name BCR, and their wording deserves a separate look.

Sibling files need matching edits for the same reasons. The filter handlers call isAllWhiteSpace and need `out`. saveImportFileInSQLite and getImportAngajatiDataTable now take out parameters. The NPOI CellType members are now Blank, Numeric and Boolean. The IBAN record's Sterge field compares against 1 instead of being a bool. One unused `using EldeVik.properties` also goes.

Tests should pin the following down:
- A Nume that is empty or only spaces gets its error text.
- A Prenume with spaces around it is validated after trimming.
- A CNP made only of spaces is rejected.
- For a RON account, any valid IBAN is accepted.
- For a non-RON account, an IBAN that fails the new bank check is flagged in the grid and makes the list check return false.
- A passing IBAN clears the error.
A build check should also confirm that only one `log` member remains across the partial files.